The supplier detail screen's notes, purchase orders and supplier invoices list bindings still name the adapter type `RecyclerListAdapter` inside `nameof(...Items)`. The adapter type they should reference is `RecyclerAdapter`. Until these references are updated, this file is out of step with the adapter type its list views use and probably will not compile. The binding behaviour should stay exactly as it is.

In `BindNotesListView`, `BindPurchaseOrdersListView` and `BindSupplierInvoicesListView`, each list view is bound and then `Adapter.LegacyBindings.Add` is given `nameof(RecyclerListAdapter<TEntity, TView>.Items)` as the target property name. `nameof` only yields the string "Items", but the compiler still has to resolve the generic type. So the generic type named here must match the adapter the project actually uses. The reference that should be named is `RecyclerAdapter`. Switching each expression to `RecyclerAdapter<...>.Items` with the same type arguments keeps the produced string identical. The source objects, the `SupplierEntity` property names and everything else passed to `Add` stay the same.

I could replace the expression with a plain "Items" literal, but keeping `nameof` over the real adapter type keeps the compile-time check the other binding calls rely on. Related views are being updated at the same time: `ITableObject.Description` becomes concrete entity names, and `TaxRateBusinessEntity` becomes `TaxRateEntity`. I still need to search the rest of the project for remaining `RecyclerListAdapter` references. The main check is that the project compiles. Beyond that, a test should show that each of the three lists still fills from the supplier's collections and updates when they change.